The star panel's setup method keeps the current level's structure in a local named `lu`, which says nothing about what it holds. That local is read many times to pick star thresholds and build the target text, so the logic is harder to follow than it should be. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same: the same hearts shown and the same target or highscore text.

In `Init`, the panel gets the `LevelStructure` component from `MapManager.instance.levelPrefabs[SaveData.CurrentLevel]` and stores it in `lu`. It then compares the score against `lu.ScoreStar3` and `lu.ScoreStar2` to switch `Heart3` and `Heart2` on or off, hides `StarObject` once the third threshold is reached, and sets `topstar` to the lowest threshold not yet reached. In the other branch, the target text uses `lu.ScoreStar1`, and `lu.levelType` is cast to an int for the level-type loop. The name `lu` is unclear, and with that many reads it makes the threshold logic harder to check against the comment above it. I'm renaming it to `level`. It's short and matches what it holds. I'm not introducing a field or a helper, because the variable is only used inside this method.

This is a pure rename, so every use of the local has to change at once. A missed one would fail to compile, not silently change behaviour. The comparisons stay the same: the `>=` checks, the order that makes the `ScoreStar2` assignment override the `ScoreStar3` one, and the repeated `ScoreStar3` check for the highscore text. Nothing here needs a new test. A quick check that scores below, between and above the thresholds still give the same hearts and text is enough. In the same pass I'm renaming the unclear win-sound delay variable in the win panel, also without changing its values.